The add-on fix tests run in their own game host, set up differently from the other patch tests. FACore's head-lock prefix goes on before the game starts, whereas in real play it goes on after CyriDex's client systems, so that ordering is never tested. Most checks also prove only that a fix skips work; none prove the fix still does the work when it should. The notice-board test depends on a real sleep. I want these tests on the shared patch-test game with the real FACore ordering, checking both sides of each fix, and named like the rest of the suite.

Right now the add-on tests have their own fixture, AddonGame. It makes a temp data folder, clears the LHModPerfSystem guards patchedPlow and patchedUnload, puts FACore's BeforeTransform prefix on ShapeElement.GetLocalTransformMatrix under the "facore" Harmony id, and only then starts a GameHost. It also keeps its own private OnOff helper, which is the same as the one in PatchTests. So there are two game setups and two copies of the on/off runner. Worse, the FACore prefix is already in place before CyriDex starts. In real play FACore patches after CyriDex's client systems have started, and the fix has to take over that prefix later, in AssetsFinalize. The current test never exercises that path.

I'm putting all of this in PatchGame. The shared fixture clears the two LHModPerfSystem guards, and while it builds its TestGame a small FACore mod system loads. That mod system is client only, runs at execute order 0.2, applies the same prefix in StartClientSide, and removes the "facore" patches on Dispose. A static load switch turns it on only while the game is being built, so other hosts don't pick it up. PatchGame also exposes Host and OnOff. AddonFixTests then takes PatchGame, copies Host and OnOff, and no longer needs System.IO or its own cleanup. Keeping a separate fixture that only moved the patch call would still leave the setup duplicated, and it still wouldn't reproduce the real ordering. A comment on the head-lock test will point out that the fix takes FACore's place in AssetsFinalize.

Next, the assertions. Nearly every test proves a skip and nothing else, so a fix that skipped everything would still pass. I'm adding the other side wherever it's cheap. A downed player must make the Downed prefix return false. A chunk whose first block id is healable must be walked fully: ScanChunk has to return 32*32*32. New stove contents must trigger another recipe search, so with the switch on the count goes to 2 and with it off to 3. An EntityPlayer must still get a scaffolding box. A horse with EntityBehaviorRopeTieable must have "eating" cleared. A mixing bowl with MixSpeed 1 must not add to MixSkipped.

For the culling and winch tests I'm keeping a reference to the BlockPos, setting it far away first, then moving it to the in-front spot (128, 64, 110). Rendering in view must then raise LHClientPerfSystem.Drawn by one per renderer when the switch is on, and must leave WinchSkipped where it was. The position has to be reset at the start of each pass, because OnOff runs the same closure twice.

The notice-board test needs to stop calling Thread.Sleep(60) and reading the real sapi clock, because that makes it depend on timing. I'll use Fake.Of to build an IWorldAccessor whose ElapsedMilliseconds returns a local variable, and an ICoreAPI that returns that world. The test then moves time forward by hand. After an extra 10000 ms the skip window has to end, so the expired paper is gone and papers goes back to 0 whether the switch is on or off.

I'm renaming the tests from underscore style to PascalCase to match the rest of the suite. I'm dropping the ship collision test from this class. It built a multi-box behaviour on a bare Agent and only checked that both calls returned true and the skip counter, so it needs a closer look before it belongs anywhere. With the fixture shared, I still need to check that every test still passes in both the on and off passes. I also need to confirm that FACoreStart.Load is reset even when building the game throws.